The guild tests do not cover promoting an officer from the guild members list. In that flow, clicking the promote button opens a confirmation popup, and its first button ("yes") should hand the guild lead to that member on the server. Nothing checks that the first button is labelled yes or that confirming it actually changes the member's rank. A regression there would go unnoticed, so we want a test that pins this flow down.

The existing guild tests already reset the seed, call Guilds methods through Call, open pages with Open, and read server state through ServerGuild. None of them walks the promotion flow on the ManageGuildMember panel. The risk sits in the CheckBox popup, where the yes and no buttons could be swapped. I write one more test, and I drive it through the real UI, not a direct service call, because the button order is exactly what I want to pin down.

The test fetches the members with GetGuildMember, opens GuildMembersList, and waits until the first row's name label is filled in. Row order in the comradeSelector probably isn't fixed, so I search the first four rows for "Knight" instead of hard-coding an index. That assumes the seed guild has Knight among those rows. Clicking the row should open ManageGuildMember, so I wait for it to exist and be opened. Then I click upRankBtn and wait for CheckBox. The test asserts that "Button - 0" carries the YES_TEXT label and clicks it. It then polls ServerGuild(1) until Knight's m_Class becomes 3, which I take to be the lead rank, and allows more time for the round trip. Promotion changes the guild's leadership, so the whole test runs inside try/finally with Reset on both ends to keep it from leaking into other tests.